Three wave-play problems need fixing and tests. Firing the special shot with no duck locked leaves the follow camera on and the game stuck in slow motion. Proceeding to the next wave does not update the saved wave index, so that wave's end is counted against the wrong wave. The rewarded video that replaces the game-over interstitial must appear exactly once.

In Gun's update, the follow shot just returns whenever the bullet (source) or the locked duck (target) is null. With nothing locked, or once the bullet is gone, prediction never clears. The special cam stays active, and the timeScale that Stage1 dropped to 0.001 is never eased back. I will end the shot there: set Time.timeScale to 1 and call ExitPrediction. I only do this when status is not 0, because status stays 0 until Stage1 fires, and the null check must not cut the shot short before its bullet exists. ExitPrediction also has to reset status to 0 so the next special shot starts clean. In the shooting test, I aim at the sky with no duck locked, fire the special shot, wait, and assert that SpecialCamera is gone and timeScale is 1. The rest of that test then runs a normal locked shot, which shows the reset status does not break a later follow shot.

In Player, the proceed path starts wave index maxLevel but leaves WaveIndex unchanged. I will store maxLevel there so the wave's end is credited correctly. The wave test asserts WaveIndex is 1 after the first win. For the game-over ad, I am tightening the existing check from "video logged" to exactly one "Unity Ads: video shown" entry. Where a second showing could come from still needs a look.